A C++ for loop whose condition joins several comparisons of its variable, such as `for (int i = 0; i < 5 && i < n; i++)`, is wrongly converted as if it were a simple counting loop. Such loops should become a Python while loop that keeps the whole condition.

Today the StatementConverter counting-loop check reads the comparison operator and takes everything after it as the loop's end. For `i < 5 && i < n` the end becomes `5 && i < n`, and that turns into a broken range bound. Checking only the operator and the sign of the step is not enough. The end expression must be a single bound. So I return "" whenever the end contains a logical word: `&&`, `||`, `and` or `or`. The fallback that already handles non-counting loops then emits a while loop.

I match with TextUtil.IndexOfWord so that an identifier like `order` or `origin` does not trigger the check. The condition may already be converted to `and`/`or` by that point, or it may still be in C++ form, so I check both spellings. The test in SampleConversionTests should pin down the full output: `i = 0`, then `while i < 5 and i < n:`, with the body followed by `i += 1`.